Only the first card sale on a POS terminal works. Every later sale through the same terminal fails. Each terminal should keep a working card-reader driver, so every sale succeeds. This includes a sale made after testing a terminal from the settings grid.

Today `GetPspDriver` asks `Program.localServer.GetPosDriverByPspName(psp_name)` for a driver on every call, and `SendToPosAndWaitAsync` calls `GetPosDriverByPspName` itself. Meanwhile `is_initialized` lives on the terminal and outlives a single sale. After the first sale the terminal says it is initialized. The next sale, though, probably gets a driver object that was never set up, so it fails. That is why sales after the first break.

I'll give each terminal a private `driver` field and fill it lazily with `??=`. The driver then lives as long as `is_initialized` does, one per terminal. I won't cache per psp inside localServer, because several terminals share a psp and each needs its own setup. Resetting `is_initialized` before every sale would also work, but it pays the setup cost each time.

A null result (no driver for the psp) is not cached, so it is simply looked up again next time. If `psp_name` changes, the old driver stays; that needs a look later. Because the field is private and not a property, Newtonsoft probably leaves it out of the settings file, but I should confirm that. `SendToPosAndWaitAsync` must switch to `terminal.GetPspDriver()` so sales and the grid test share one instance. The grid test should also save the IP and port typed into the row.

Tests should run three sales per psp, and should check that a sale made after the grid test succeeds and that the saved port matches the typed one.